Login breaks when the username, password or merchant name contains characters such as &, =, + or spaces. The form body gets mangled and the server sees the wrong values, so valid credentials fail. These fields need to reach the server exactly as the user typed them.

The login handler builds the POST body for UrlBind.Login by gluing raw text from uname, upwd and ushanghu into a form-encoded string. A password containing & or = splits into extra fields. A + or space is probably decoded as something else on the server side. Either way the credentials arrive altered. The fix is to percent-encode each user-supplied value before concatenation. I'm using Uri.EscapeDataString rather than anything in System.Web, since that is available everywhere and encodes reserved characters. typeId is produced by the code and stays unescaped.

ushanghu may be empty or null if the merchant field is optional. EscapeDataString throws on null, so I coalesce it to an empty string. I should still check whether uname and upwd are validated as non-empty earlier in the handler. The same raw concatenation probably exists in other request builders, such as registration or password change, and they need the same treatment. A test should log in with a password containing &, =, + and a space and check that the server receives it unchanged.